Several print paths get the printer's raw paper number by reading a non-public field of the framework's PaperSize class through reflection. That breaks if the private field is renamed. The same raw number should come through the supported public API, so that Crystal reports still get the correct paper size.

In this list's print routine, the loop walks Pd.PrinterSettings.PaperSizes and looks for the entry whose PaperName equals MYOldPaperName. It then uses GetType().GetField("kind", NonPublic | Instance) to pull the private field and casts the value to CrystalDecisions.Shared.PaperSize. The reason was that Kind reports driver-specific sizes as Custom and so loses their number. PaperSize already has a public RawKind property that returns that same raw driver value. Reading RawKind keeps the behaviour and removes the reliance on a private field name. If that field were ever renamed, GetField would return null and the call would throw.

Everything else stays as it is: the name match, the break, the cast, and the fallback to the report's own size when nothing matches. The same reflection pattern appears in the other Crystal forms and lists, and I'm switching those too. A test should confirm that a custom driver paper still maps to the same Crystal enum value as before.